When a guild president transfer or a privilege change fails on the server, the affected members stay marked as having a pending position change on the client. The client should clear those pending marks when the request fails, so the guild UI does not show a stuck in-progress state and later changes are not blocked.

The coroutines wrapping Network.Guild.CoChangePresident and Network.Guild.CoManagePrivilege only pass co.ReturnValue to the callback. Entries in _positionChangingMembers, keyed by member id, are probably added before the request goes out and removed once a success or a server notification confirms the change. When the server returns an error, nothing cleans them up, so those members stay flagged indefinitely. After each call returns, and only when the result is not GameErrorCode.Success, I'll drop the relevant entries before invoking the callback, so callers see consistent state.

The president change affects two people, the target id and the current player who gives up the role, so that case removes entries keyed by either id, using Client.CurrentPlayer.Id. A privilege change touches only the target, so it removes only id. I use RemoveAll on the key rather than removing a single pair because I'm not sure which value was stored. I still need to confirm where entries are added, so the cleanup matches them. Tests should show that a failure leaves no entries for the affected ids, and that a success leaves the set unchanged.